Across the codebase, spawned prefabs and loaded resources are wrapped in explicit casts that the typed Instantiate and Resources.Load already make unnecessary, as are numeric casts like `(double)` on `Random.value`. The casts add noise and hide intent. The request is to drop them without changing behaviour.

In Ground, the explosion spawn casts the result of Instantiate to GameObject and then compares `(double)UnityEngine.Random.value` against 0.5 before calling Flip. The big explosion is also cast to GameObject inside the Destroy call. Because privExplosion and privBigExplosion are probably GameObject fields, the generic Instantiate overload already returns a GameObject, so these casts do nothing. Widening the float to double is also pointless here: C# promotes the float for the comparison with the double literal, so the result stays the same. Destroy accepts any Object, so the cast there is just as unneeded.

The same cleanup has to reach CloudSpawner, PlaneController, ArrowsController and TutorialController. I leave the cast in place wherever the argument is untyped, for example `Instantiate(Resources.Load(ShadePrefabName))`, because it returns Object there. There is no behaviour change to test. The project compiling and the explosions still flipping about half the time is enough.